Each row on a points event's Rewards board must show the player's actual event rank. It must also take its row position from its place inside its reward section, not from that rank. Today both come from one number, and the sectioned table needs them separate.

Today the player event loader calls PopulateForEvent with data.rewardPosition - 1 as the row index. PopulateForEvent passes that index straight to Populate. Per the class summary, Populate treats the position as rank - 1, so the row's rank label and anything Populate derives from its position both come from the reward position. The event board is split into sections under reward tiers, and the loader already works with a cellIndex inside a section. That place and the player's rank are different numbers: the second section can start at rank 2. So one index cannot serve both.

I'll have the loader pass cellIndex. Then PopulateForEvent calls Populate for layout and overwrites RankLabel with rewardPosition, formatted with commas. I'm not adding a second rank parameter to Populate; other boards still use index as rank - 1, so they keep working unchanged. The summary comment needs a note on the event board's meaning. The test should check each row's rank and score together, for example "1 20" under "Rank 1" and "2 0" under "Rank 2 - 3".